When the gifts received-history fails to load and the player declines the retry prompt, the gifts screen stays stuck in its updating state. The tabs remain covered and unusable. Declining the retry should leave the screen usable again without reopening it.

In the history-list callback in Gifts, a failed response shows an alert that offers a retry. Choosing yes resends only the history request through GameRequest.Gift.GetLostListCmd. Choosing no runs an empty callback, so nothing ends the update that began when the history tab was tapped. IsUpdateNow probably stays true and the covers stay up, and the player is stranded. The fix is to call EndUpdate in the decline branch, which lifts the covers. The yes branch keeps the update open on purpose, because its resend will finish it later. I also need to update the comment above the branch, which currently says choosing no does nothing more.

The test opens the field map and taps the present button. It waits until the gift list has loaded, then stops the server and taps ButtonReceiveLogs so the history request fails. It waits for the alert, declines it, steps the engine a few frames, and asserts that gifts.IsUpdateNow is false.